This file no longer compiles against the current helper classes. Several members it calls have been renamed or replaced: the outline measurement used for beam, sill and column widths, a few user-settings checks and values, the active-state lookup, how a table row's first cell is read, and the owner passed when the new-list form is opened. Other parts of the project already use the new names. This file needs to call the current members so the door-frame entity builds again and its widths, labels, cover offsets, name loading and list form behave as they did before.

Right now the entity gets its widths from `Outline.GetThickness()` in several places: the top-beam and sill width properties, the left and right column widths in the layout routine, and the door-opening height label, which is the sill bounds height minus the sill thickness. The outline type now provides `GetFirstEdgeLength()` for this measurement, so I'm moving every one of those call sites to it. The old name isn't available anymore, and if I switched only some of them, the widths and the height label could disagree with each other.

The settings calls have the same problem. The guard that opens the detached `NewListForm` on double-click currently checks `IsDetachedDoubleClickEnabled()`. The command file is switching its list guard from `IsListEnabled()` to `EnsureNoNewListOpen()`, so I'm using that same check here, which keeps both entry points to the form behaving alike. The reset-columns branch for the 上部 and 门柱 out types currently reads `ColumnCurvesEnabled()`, and that becomes `IsLimitDisabled()`. The cover values are parsed with `Text.ToIntS` from `BeamCover` in two places, and both now read `ProjectName`. Because the comment beside the column offset describes those values as covers (500 - 40 = 460), I still need to check that this setting really holds the comma-separated integers the parse expects. Otherwise the offset and the dimension strings would quietly go wrong.

There are three smaller call sites. The value substitution for names with a leading '?' looks them up through `VerClass.ActiveState.LookupValue`, and the current member is `FindValue`. The command file also uses `ActiveState` as the row source, so this file should go through the same state object. `LoadFromSource` reads the name with `row.GetCell(0).Value`, and the row type now uses an indexer, so that becomes `row[0].text`. The detached form is currently shown with `e.Handle` as its owner. I'm passing `this.Doc()` instead, so the owner comes from the entity's document and no longer depends on the event arguments. The event-argument handle was also an odd owner for a form that outlives the click.

I'm deliberately not adding compatibility wrappers with the old names on the outline and settings classes. Several files are moving to the new names at the same time, and keeping two names for each member would make it unclear which one is canonical. Changing the callers is the smaller and more consistent option. I'm also leaving the surrounding logic untouched: the `SideToggle` handling, the trim calls, the `BanHou` minus cover arithmetic with its choice between `ints[1]` and `ints[0]`, and the text layout offsets all stay exactly as they are.

There are edge cases to watch. The `ints[0]` access assumes the parsed setting produces at least one value, so it matters what the new source setting contains when it is empty. The door-height label subtracts the sill's first-edge length from the rounded bounds height. If that edge isn't the sill's thickness for some outlines, the label would be off, so that needs a check with a non-rectangular sill. The double-click path only opens the form when the edit handler or the edit callback is missing, and that condition stays the same.

Tests should cover the following. The beam, sill and column widths should match the outline dimensions for a standard frame. The door-opening height text should equal the bounds height minus the sill width. The column offset should be `BanHou` minus the second cover value when two values are given, and minus the first when only one is given. `LoadFromSource` should take the name from the first cell. Double-clicking a frame with no edit callback should open the list form owned by the document, and only when the settings check allows it.